The network address box throws a null reference exception when the user types into it, or when the text is committed, while its NetworkAddress property is null, for example before anything has been bound. Editing should work from an empty state and simply create the new address.

Both the text-changed handler and the commit path call NetworkAddress.Equals(newValue) to skip work when the text already matches the current address. That is an instance call on the property, so when NetworkAddress is null it throws before the comparison ever runs. The property can plainly be null: a fresh control, or a binding that clears it. I'm coalescing the property to NetworkAddress.None at both call sites. I prefer that to a separate null branch because it keeps one comparison and treats "no address" the same as the empty sentinel. Adding a static null-tolerant equality helper would be an option too, but with only two call sites coalescing is simpler.

I'm assuming None compares equal to an empty string the same way a real address would. That needs a check in NetworkAddress's Equals. If it does, typing nothing into a null-address box returns early as before. Any other text falls through and builds a new NetworkAddress. The order of setting State and then NetworkAddress stays as it is. A test should start the control with NetworkAddress set to null, type text and commit it, and assert there is no exception and the property holds the new address. A second case should commit empty text and confirm nothing changes.